Two tests in this suite build the same small terrain model by hand: a 20 x 20 m square outline at a fixed height on a "jbordo" layer, one survey point inside it, a DTM elaboration, a command reset, and the outline layer hidden. The faces-inversion test and the hill-volume test each carry about a dozen near-identical lines that differ only in the point's name, its coordinates and the outline height. I want that setup written once, so the two tests stay in step and further DTM tests can start from the same model without copying it again.

Right now InvertFacesSwapsTheDiagonalOfTwoFaces and VolumeOfTheDtmFacesOfAHillOverItsBase each run the same sequence themselves. They add a topographic point through Doc.GetPuntiTopo().AddNewPoint, apply F.Main.ValoriDefaultPuntiTopo, set its layer to the active one and give it fixed coordinates. Then they create "jbordo" if it is missing, make it active, and draw a closed Polilinea around the square from 0,0 to 20,20 at one z. After that they go back to layer index 1, run RibbonButtonElabDTM with "5,0", call Rito_ResettaComandi.ResettaComandi, and hide "jbordo". The only differences are the point name ("C1" against "H1"), its x, y, z (8, 12, 105 against 10, 10, 10), and the outline z (100 against 0).

The problem is plain duplication. If the DTM command's prompts change, or the way the outline has to be hidden changes, both tests need the same fix, and a third DTM test would copy the block again. I'll move it into a private function next to the existing helpers, which already include one that returns the last plan entity and Conta. It takes the name, the three coordinates and the outline height, and it returns the point so the inversion test can keep using p. The hill test doesn't need the point, so it calls the function and ignores the result.

There are two other shapes the code could take. One is to keep Polilinea with four literal strings and have each caller pass them in. The other is to build the corners inside the function. I prefer building them inside: the square is always the same 20 x 20 one, so the function appends "," & zBordo to each of "0,0", "20,0", "20,20", "0,20" and passes the array to Polilinea, which is probably a ParamArray and so accepts an array just as well. I'll state the fixed square and the four resulting faces in the comment above the function, so no caller expects to pass a different footprint.

I need to check that the strings come out the same as before. Concatenating a Double with & uses the current culture. For 100 and 0 that gives "100" and "0", so the output is identical to the old hard-coded "0,0,100" and similar strings. A fractional height on a comma-decimal culture would put an extra comma into the coordinate. I'll note that as a limit for future callers rather than deal with it now, since the tests only use whole numbers. The LayerExists guard stays, so calling the function twice in one test still doesn't try to add the layer twice. The switch back to layer index 1 is kept exactly as it was; it is a hard-coded index, and that behaviour doesn't change.

Nothing outside these two tests depends on this setup, so no other file needs changing because of it. All the assertions stay as they are, and the commands that follow the setup stay as they are: the inversion test still picks "10,0.3" and "19.7,10" and expects four FACCE3D entities, and the volume test still expects 400.000, 0.000 and 1333.333 in its single message.

The verification is that both tests still pass with their existing assertions. That shows the function builds the same model as before. The volume result of 20 * 20 * 10 / 3 shows that the outline z and the point height are being passed correctly, because a wrong zBordo would change the volume. The four-face count in the inversion test shows the triangulation is unchanged.